The data service still casts the result of every `DeserializeTyped` call on the application details, report details, application indicator and requirements serializers to the type that serializer is meant to produce. These casts add noise and hide a mistake, because a wrong target type only fails at runtime. The call sites should rely on the serializers' typed results directly, with behaviour unchanged.

Four places in the data service deserialize a response and cast the result: `ApplicationDetails` from `ApplicationDetailsSerializer`, `ReportDetails` from `ReportDetailsSerializer` on the string read by `ReadToEndAsync`, `ApplicationIndicator` from `ApplicationIndicatorSerializer`, and `Requirements` from `RequirementsSerializer`. The method name `DeserializeTyped` suggests each serializer already returns its own model type, which would make the casts redundant. Nothing else needs to change in this file or elsewhere, but I still need to confirm in the serializer definitions that the return types really are `ApplicationDetails`, `ReportDetails`, `ApplicationIndicator` and `Requirements`. The plan is to delete the casts and leave every call as it is, instead of switching to an `as` conversion or adding a null check. That way the compiler enforces the type match, and a serializer mismatch becomes a build error rather than an `InvalidCastException`.

The check after deserializing application details, which treats an application with no report anywhere in its tree as an error, stays the same and now works on the typed value. So do the `using` blocks around the stream and reader. Existing tests that deserialize a sample response for each of the four endpoints, and assert the returned type and a few fields, should pass without modification. That shows the cleanup changes no behaviour.